Starting a protocol timer element that is already running should make it wait its whole interval again. Today it can fire early, and it may also not fire in the right order relative to the other elements. Protocol timeouts depend on that timing.

In the start method, the element's DueTime is set to its full Interval first. Only then, when other elements are pending, the else branch takes the time already elapsed off the pending elements. If the element is already in protocolTimerElements, that adjustment applies to it too, so a restart leaves it with its interval minus the elapsed time. On top of that, the list is only re-sorted with OrderBy on DueTime when the element is newly added. A restarted element keeps its old position even though its due time changed, and EnableTimer then arms for whatever sits first.

I will set the DueTime after the elapsed-time adjustment and re-sort every time, not just on insertion. The empty-list branch still sets DueTime itself before adding the element. A test should start an element, let part of its interval pass, and start it again. It must not fire before a full interval after the restart. A second case with two elements should check that the restarted one moves behind an element that is due sooner.